A fresh game now opens with the guided first steps, so the world tests no longer start from a usable island. Each one boots a new game and at once taps the customer, the canoe, the plane, ruins or the port desk, or counts coins and gems. But the tutorial is still running at that point, and these tests should not have to fight it. The world tests should start from the island as a player finds it once the first steps are finished. Then each test checks its own feature, and the suite reflects a real session again.

Right now every test in WorldTests begins with Boot.Game(), sometimes keeping the returned folder for a later restart, and then acts on the world straight away. It adds coins, reads Player.Current.Entities, issues "tap Customer", "tap Desk_ship" or "wait 40", and asserts on Items.ItemCount. None of them does anything about the tutorial that a new game starts with. BuildTests shows the cost of that today: it has to "click nextButton" to get rid of the tutorial's greeting over the map before it can tap the palm.

The likely cause is that the first steps have become a real guided sequence in a fresh game rather than a single greeting. While it runs, its windows or step handlers probably take the taps that the tests send. Its steps may also move state that the tests read, such as coins, the customer's quest or the trader's timing. A test that taps the customer first could then be driving a tutorial step and not the feature it means to check.

I could give the boot a switch that skips the tutorial, or dismiss it inside each test the way BuildTests did. A skip switch gives a state no player ever reaches, and the numbers the tests assert on might then differ from a real first session. Dismissing by hand in each test repeats knowledge of the tutorial's buttons in many places. So I would rather play the first steps through once with a shared helper, FirstSteps.Play(), called right after Boot.Game() in every world test. The start then matches what a player sees once the tutorial is over, and any change to the tutorial is handled in one place.

Order matters in the tests that restart. In BuyingAnAreaUnlocksItAndSurvivesARestart, AnItemLyingOnTheMapIsSavedAndPickedUpByTap, UsedCustomerOrdersComeBackAfterTheCooldownAndAcrossARestart, TheCanoeAsksBeforeTakingTheLastSeedsAndRefusesGoodsNotHeld and TheMoneyTreeGivesItsFirstRewardThenTheDailyBonusOnceADay, the call has to come before Boot.Restart or CoreTests.RestartWith. That way the finished tutorial is part of the saved state, and the restart does not bring it back. Some assertions rely on exact amounts: 200 - 80 coins after StallAndTourist, CustomerSpawner.QuestPoolSize - 1 for the current pool, and the coin and gem checks in the area-buying theory. I still need to check whether playing the tutorial spends coins, takes a customer order or hands out items, because any of that would shift those expected values. The theory AnAreaIsBoughtWithCoinsOrGemsOrStaysLocked reads coins and gems only after its own adjustments, so it probably survives. Even so, its extra and missing amounts are set relative to the post-tutorial balance, so I need to check them.

Other files move with this. BuildTests should stop clicking nextButton for the greeting, because with the new flow that greeting is probably not where it used to be. The GuiTests case that drove UITutorialInterface.Show with a text and a next callback no longer matches how the tutorial is presented, so it goes. The tutorial's behaviour would then be covered by whatever tests FirstSteps relies on and by the world tests that depend on it.

After the helper runs, a test should be able to count on this: no tutorial window is open, and a tap on a world object reaches that object. The world tests' existing assertions should hold without further edits, because that is the signal that the start state is what a player gets. If an amount-based assertion fails, that points to the tutorial changing the economy, not to a broken feature. I would resolve it by looking at what the first steps award, not by loosening the check.